The DAW control code names DAW types that the shared network DawType enum does not have: Pro Tools, Logic Pro, Cubase, Ableton, Studio One, Digital Performer, Nuendo, an MCU flavour of Pro Tools, and the WorldPremier Pyramix variants. So the two cannot be built together, and those DAWs cannot be sent over the network. The automation-mode enum also has only None, Read, Write and Trim, so Latch, Manual and Safe cannot be represented. Make the network types cover these DAWs and modes without changing any value that is already used on the wire.

The DawType enum in the network types currently names members by protocol: Hui, McuLogicPro, McuCubase, McuAbletonLive, McuStudioOne, McuLuna, McuPyramix, McuMixbus, McuReaper, MidiCc, and None, with MidiCc at 10. The DAW control code uses different names, such as DawType.ProTools, LogicPro, StudioOne, Pyramix, Mixbus and Reaper, and also uses types that have no member at all, such as DigitalPerformer and the WorldPremier Pyramix variants. The automation-mode enum stops at Trim = 3.

I could rename the existing members, but other code probably still refers to Hui, McuLogicPro and the rest, and renaming would break it. Instead I add the names the control code expects as aliases that share the existing values: Unknown = None, ProTools = Hui, LogicPro = McuLogicPro, and both Cubase and CubaseMcu = McuCubase. Each alias gets its own ProtoEnum name and Description. The DAWs that are really new get fresh numbers after MidiCc: DigitalPerformer 11, Nuendo 12, ProTools2020 13 (described as Pro Tools over MCU), WorldPremierPyramix 14 and WorldPremierPyramix2020 15. No existing number moves, so stored and transmitted values keep their meaning. Latch, Manual and Safe go on as 4, 5 and 6 in the automation enum.

Aliases bring edge cases. Several names now share one value, so turning a value into a name, or looking up its Description by reflection, probably returns whichever name the runtime picks. Cubase is described as "Cubase/Nuendo" even though Nuendo has its own value. The serializer may also object to duplicate values under different ProtoEnum names, and that still needs a check. In the new protocol helpers, ProTools (that is, Hui) and DigitalPerformer count as HUI. Every other defined value except None and MidiCc counts as MCU, so ProTools2020 and Nuendo count as MCU. HuiControllerMessageProcessor builds its fader gain law from DigitalPerformer. I am switching it to ProTools, the main HUI type, and I still need to confirm that DawFaderGainLaw gives both the same curve.

Tests should pin the numbers 11 to 15 and 4 to 6. They should check that each alias equals its base member, that IsHuiProtocolBased and IsMcuProtocolBased classify every defined value as described above, and that a DawType round-trips through protobuf serialization with its value intact.